The turn-ratio dialog exposes two misleading public fields. `Gradient` actually carries the effective green time. `Width` hides the form's own pixel width with `new` and actually carries the lane width. Callers and readers get confused, and the form's real `Width` is shadowed. The fields should be clearly named for what they hold.

In the handler that opens frmTurnRatio for the right-through lane, I pass the lane width from nudW_TR into a field called Width. I pass a computed green time into a field called Gradient. That value is nudGreen_TR plus nudDeltaG_TR minus UnderPassFuns.getMWT, rounded away from zero. The form's field comments call these values "slope" and "width". The Width field uses `new`, so it shadows Control.Width. Any code that touches frm.Width through the frmTurnRatio type silently reads or writes the lane value instead of the window size. Renaming both fields to GreenTime and LaneWidth fixes the shadowing and makes the meaning honest. I am keeping them as nullable public fields rather than turning them into properties, so the change stays small.

Inside the form, every use has to move as well: the picX4aInfo and picX5aInfo visibility, the HasValue check, and the getSi_TR2 calls. Other callers that set frm.Width or frm.Gradient probably exist for other lane types and still need a look. Otherwise they would now resize the window, or fail to compile. A test should confirm that Si_TR comes out the same for the same inputs. It should also confirm that the info icons stay hidden when LaneWidth is set.